Moving stiffeners from the master library into the project library only copies them: they stay in the master list, get no project number, and the selection stays put. A move should take each one out of the master list and number it in the project library.

The stiffener entity already has GroupName over Description, IsManual, ProfilesCount, ParentId and the drawing-name aliases such as WebHeight. The view model is changing from a simple "add unless same type and description" to a duplicate filter that speaks of a stiffener's Name and PID, whether it is selected, its rib spacing, and the PMA or multi-stiffener it was made for. The entity has none of these names, so I add them here. I alias rather than rename, so existing users of Description and StiffProfID keep working. Name falls back to an empty string so name comparisons never see null. PID returns the same attribute as StiffProfID, so a number given through PID is the stiffener's stored id. StiffenerName, IsSelected and RibSpacing are plain settable properties.

A test should pin down the move itself. Moving the bulb gives it PID 1 and takes it out of the master list, and the selection goes to the next row. The next HP stiffener gets PID 2. The flat bar, of another family, stays in the master list.